When the party carries a lot of money, the village chapel gets the tithe wrong. The purse is squeezed into a small integer, so once the total passes that range it wraps. The tithe shown, the remainder, whether the tithe option can be chosen, and the attribute reward for giving all come out wrong, even negative. The chapel should take the real purse of any size: the tithe is exactly a tenth and the rest is the remainder, as the existing comment's 250 → 25/225 example describes.

Right now the chapel's menu setup casts `Purse.TotalPfennigs` to `short`. So any purse above the 16-bit signed range wraps to a negative or smaller value. The code then patches over this by casting back to `ushort` for the under-10 check and the division, but `rest` is computed from the signed `purse` and narrowed to `short` again. `GiveATithe` narrows the already-divided tithe to `short` too. A large purse can therefore give a tithe and rest that don't add up to the real total. It can also give a nonsense attribute bonus and pick the wrong thank-you text in the `purse < 240` branches.

My fix keeps everything in `long`, the natural width of the total, and drops the casts. In `GiveATithe`, `Math.Clamp(purse / 240, 1, 10)` then works on longs. The result stays within 1..10, so casting it to `int` for `AddAttribute` is harmless. For storing into `c.Variables.Money`, I split the pfennig count into its 240/12 denominations and call `Money.From` with three ints. I do this rather than feed a long into `FromPfennigs`, whose parameter width still needs a look and may be narrower. The shilling and pence parts are always small. Only the top unit carries the size, and dividing by 240 keeps it well within `int` for any realistic purse.

A test should use a purse past the old 16-bit limit, say 40000 pfennigs. It should check that the tithe is 4000 and the rest 36000, that option 3 stays enabled, and that giving the tithe adds the capped 10 points. It should also cover a purse of 9 (tithe option only shown) and the 250 example, so small amounts still behave the same.